On scene start, the house banner always appears, even when the app's store page check would show it is not needed. The start should run that check and show the house banner only when the check calls for it. Otherwise the ad banner should start. If the check fails, for example when offline, it should give up quietly instead of erroring.

Right now Start just turns on HouseBanner's parent holder without asking anything. The Wait_Itunes coroutine already queries the store page and decides whether the holder stays hidden. It then reads itunes.responseHeaders["STATUS"] to get the HTTP code from the second space-separated part of the status line. Nothing triggers it at start, so I will have Start kick off Wait_Itunes in place of the unconditional SetActive(true). This keeps the decision in one place instead of duplicating it in Start.

Once the check runs on every start, a failed request matters. When offline or refused there is probably no STATUS header, and indexing it would throw. I will bail out early when the key is missing, matching the silent give-up paths already there. Tests that rely on the banner being open now have to activate the holder themselves. They should point the check at a closed port by default. A new test should pin down both outcomes. After a failed check the holder is inactive and one ad banner shows. After a served 200 response the holder is active and no ad banner shows.